The SNMP scanner, like the other scan plugins, reports errors with bare numbers such as 0 and 20. Its request kinds and several locals carry names that no longer match what they do: "SnmpMessageRequestReportMessage" is really the SNMPv3 engine discovery step, and "resultTimeToLive" holds elapsed milliseconds. This makes the code hard to read and easy to get wrong when codes are compared across plugins. I want the SNMP code to read clearly and use the same named error codes as the other scanners. Every code it reports and every packet it sends must stay exactly as they are today.

Today the SNMP scanner picks between two request kinds. For SNMPv3 it first sends `SnmpMessageRequestReportMessage`, which `BuildSnmpPacket` turns into `SnmpV3Message.BuildSnmpDiscoveryMessage()`. When the agent answers with a `usmStatsUnknownEngineIDs` report, it sends `SnmpMessage`. Other versions send `SnmpMessage` at once. Failures go to `OnError(0, ex)` for unexpected exceptions and to `OnError(20, string.Empty)` when the timer fires before a reply. The receive path keeps the round-trip time in a local called `resultTimeToLive` and builds a `successDetails` string only to pass it on. None of this is wrong, but the names hide the intent. "Report message" describes the reply, not the request we send, and "time to live" has a different meaning in networking.

The cause is plain drift. The same magic numbers appear in the ARP, UDP, ICMP and Web plugins, and `UriScanner` even kept its own private copies (`InternalError = 0`, `RequestForciblyCanceled = 20` and others). I want one set of names that all scanners share. That is probably `UnknownError` and `TimeoutError` on the common scanner base, alongside whatever the ARP plugin uses for 50001. Before I rely on them I need to confirm they are defined once, where every plugin can see them, with the values 0 and 20, because the point is that the reported codes do not change. `UriScanner` still keeps `NoStatusCodeError = 50001` and `TextPrefixNotFoundError = 50002` locally. A shared 50001 for "no IPv4 address" would overlap with that, so I should check that nothing confuses the two.

In this file I rename the enum members to `Request` and `Discovery`, and the parameter from `option` to `kind`, in both `SendUdpMessage` and `BuildSnmpPacket`. The enum is private and declared in another part of the class, so that declaration changes together with this file. I also replace the 0 and 20 literals in the three exception handlers and the timeout branch. One trap is `OnSucceeded(0, ...)`. There the 0 is the elapsed time passed on the success path, not an error code, so it stays 0. I only inline the temporary string. The stale "Free the RecUdpPacket" comment should also name the real field, `receiveUdpPacket`.

In the value-parsing helper, `Convert.ToInt64(snmpInt.GetValue())` becomes a direct assignment. That only compiles if `GetValue()` on `IntegerValue` returns an integral type that widens to `long`, which is probably the case, but I should check it. If it returned `object` or a boxed value, the conversion would still be needed. The `length` local in the time-text branch goes away, and the `> 2` comparison keeps its exact meaning.

I considered leaving the literals and adding comments, as the ICMP code did ("reported with code 20"). But comments drift, and a named constant shared across plugins is what keeps the codes consistent. Renaming the enum is cheap because it is private. Only this class references it, so nothing outside can break. The same cleanup runs through the ARP, UDP, ICMP and Web scanners, and those edits need to use the same constants.

A test should pin behaviour rather than names. An SNMPv3 scan must send a discovery packet first. After a `usmStatsUnknownEngineIDs` report it must send the real request. A non-v3 scan must send the request directly. A timeout must still report code 20 with an empty message, and an unexpected exception must still report code 0. A successful SNMP get must still call `OnSucceeded` with 0 and the joined varbind text. Integer and " ms"/" sec" byte values must parse to the same numbers as before.